After a new account is registered, the success screen goes straight to the information screen, so the player never reaches the invitation step. The title screen also never learns the terminal's fixed id or the account stored on the device, so the automatic login has nothing to use.

In `EntrySuccess`, once `m_sprite_touch` reports `isEnd()`, the scene stack is cleared and replaced with `InformationScene(m_manager, true)`. I want it to open `UserInvitation(m_manager)` instead, so new players pass through the invitation screen first. That screen probably has to lead on to the information scene itself, and I still need to check that it does. In `GameTitle`'s init, the sound manager starts and `LocalSaveData.load_file()` runs, but `LocalSaveData.term_id` is never set. The credentials the auto-login path (dni 6) needs are not read either.

I set `term_id` from `DeviceMemory.getIDFV()` after `load_file()`, so a stale saved value cannot overwrite it. I also read "ggene.user.id" and "ggene.user.password" from `iOSKeychainPlugin` into `m_tempAccount` and `m_tempPassword`. On a fresh install the keychain probably returns empty or null. The auto-login must treat that as having no account rather than trying to log in.

Tests should pin down two things. After the touch animation ends, the stack holds only `UserInvitation`. After title init, `term_id` and the temporary fields match what the device and the keychain return.